Polygon drawing in DoPlot.PolygonVisual quietly fails whenever an exception is thrown, for example when neither the data parameter nor the polygon has a pen. Nothing gets recorded, so nobody can diagnose it. A polygon with no pen should still be filled where possible, and any remaining failure should be logged.

Right now the drawing loop chooses tempPen as DataParameter.pen, or polygonstemp.pen if that is null, and then reads tempPen.Brush for the fill. If both pens are null, that property read throws a NullReferenceException. The empty catch (Exception) block swallows it, and dc.Close() still runs. Every polygon after the failing one is skipped and no trace is left. I'll use tempPen?.Brush so a null pen passes null for both the brush and the pen to DrawGeometry instead of throwing. As far as I know WPF treats null there as "no fill" or "no stroke", but that is worth confirming.

I'm keeping the try/catch rather than removing it, because other faults in the loop would still throw in the render path. I'll name the exception and pass it to APMLogger.AddQuoteExceptionAndLocal with the context "DoPlot.PolygonVisual", which needs the Privotec.Util import. A test should draw a polygon where both pens are null and check that this no longer throws or logs.